In SkinManager.PaintTrail, the local gradient variables carry a misspelling, "trial" where "trail" is meant. Their names also don't match the TrailSides and TrailInner properties they hold values for. This makes the method harder to read and search. They should be renamed to spell "trail" and follow those property names. Trail painting must behave exactly as it does now.

PaintTrail declares two locals, trialSideGradient and trialInnerGradient. If the character template has colors, they are filled from the skin color's TrailSidesGradient and TrailInnerGradient. If not, a warning is logged and they fall back to the trail's current TrailSides and TrailInner colorGradient. After that they are assigned back onto those two renderers. The only problem is naming: "trial" is a typo for "trail", and "Side" is singular while the properties say "Sides". Anyone searching the code for "trail" misses these variables. I'll rename them to trailSidesGradient and trailInnerGradient so they read the same as the properties they mirror.

This is a purely local rename inside one method. Nothing outside PaintTrail can refer to these names, so no other code in this file needs to change. It sits alongside similar local-name cleanups elsewhere, such as the loop counter in MapBuilder and the deserialized box data in BoxSlot. Control flow, the empty-colors warning and the assignments stay the same, so behaviour is unchanged. No new test is needed beyond the project still compiling. If there is an existing check that painting a trail applies the skin's gradients, it should still pass.